The Motoprofil service proxy has moved into a shared online-supplier namespace. The invoice import form for Motoprofil still imports the old proxy namespace, so the project no longer builds cleanly. The same applies to the sibling supplier import forms (GeParts, Gallenex, Polcar). The form should use the relocated proxy. Its behaviour must not change: the sign of the total still picks invoice or credit note, and invoices that already exist for the partner are still detected and skipped. The goal is to keep the import forms building while the supplier proxies are reorganised.

The form brings the SOAP proxy types into scope through an Imports of Core.wsMotoprofil. It also imports Core.NETCore, Core.NETCore.UI and Core.NETCore.Partneri. The received-document calls use the short form Doklady.Prijate.Doklad.Exist, and the kinds come from Doklady.Vydane.Enums.Druhy, which resolve through the Core.NETCore import. Nothing else in the file qualifies Doklady, so it relies entirely on name lookup through the imports.

The proxy now lives under Core.OnlineWSSupplier.Motoprofil, so the old Imports line has to point there. Once that namespace is imported, I expect the short name Doklady to become ambiguous or to bind to the wrong thing. The new namespace probably holds its own Doklady member, or something with that name, and VB then cannot pick between it and Core.NETCore.Doklady. I still need to confirm exactly what collides. Either way, the short name is no longer reliable.

I could add an Imports alias for Core.NETCore.Doklady, or import only selected proxy types. Both would still leave the short name fragile, and the sibling forms face the same move. The GeParts form is being changed to construct its client as Core.OnlineWSSupplier.Motoprofil.WSMotoKlientSoapClient, and the other forms' Doklady calls are being qualified the same way. So I will write Core.NETCore.Doklady in full at every site in this form, so all the import forms read alike and none depends on import order. I leave other references alone, including Core.NETCore.Database.cSysnum, which is already fully qualified, and Partner.Nazev. I will recheck whether Partner also clashes with anything in the new namespace.

Every qualified site has to keep its logic exactly. These are the existence check in the grid pass, the declaration of tmpIDDoklad, its two assignments, and the compound condition in the import loop. In the grid pass, a total above zero checks Faktura_prijata; otherwise it checks Prijata_dobropisovaci_faktura. In the import loop, the condition mixes And and Or without extra parentheses. A positive total with no invoice passes, a negative total with no credit note passes, and a zero total matches neither branch. I will not regroup or change that expression. The work here is renaming only, so the precedence and the comparisons against zero must come out character for character the same apart from the namespace prefix.

Other files need the same treatment. ImportDokladyGeParts swaps its wsGeParts client type for the Core.OnlineWSSupplier.Motoprofil client, both in the field and at construction. It qualifies its DodaciList existence checks and the kind passed to the Create call, and switches DateTime to Date for its date fields and WebRespInvoice.Datum. The Gallenex and Polcar forms qualify their Doklady references the same way. The service reference configuration should probably also be checked, so that the new namespace really produces WSMotoKlientSoapClient and the invoice types this form deserialises.

For verification, the main check is that the project builds with no ambiguous-name errors. Beyond that, a test should confirm the existence check against a partner that already has a received invoice with a given number: a positive total should mark it as existing. It should also cover a credit note matched by a negative total, and a zero total, which the grid check treats as a credit-note lookup. The import run should still create Faktura_prijata or Prijata_dobropisovaci_faktura according to the sign of the total, exactly as before.